The application can't find its interface images when it runs outside Windows, for example under Mono on Linux or macOS. Button rollover graphics, the left and right arrow buttons, the stitching help image, the form background and the black template used to build stitched output all fail to load. The failures show up as caught exceptions, missing graphics or a form that doesn't open. Image paths under the images folder should resolve on every platform the app targets, and Windows behaviour should stay the same. Without this the form is unusable off Windows.

Every image in this form is loaded the same way: Application.StartupPath joined by plain string concatenation to a path under the images folder, with backslashes as separators. Some names are fixed, such as bglaptop.gif, stitchinghelp.gif, black.jpg and the imgLeftButton/imgRightButton up and down GIFs. Others are built from a control's Name plus "_up.gif" or "_down.gif" in the shared MouseEnter/MouseLeave handlers and in the code that creates buttons dynamically from imageName. On Windows this works. On a Unix-like filesystem a backslash is an ordinary filename character, so the runtime looks in the folder above the executable's for one file literally named something like "<app folder>\images\bglaptop.gif". That file doesn't exist, so the load fails.

The failures are not all equally visible. The rollover handlers and the arrow-button enter/leave handlers wrap Image.FromFile in try/catch, so there the user just sees a button that never changes state. The setup code is different. It assigns BackgroundImage and imgHelp.Image, gives the arrow buttons their initial images, and sets ctlName.Image for each generated button, and none of those calls sits inside a try in the lines I'm working with. A missing file there most likely aborts building the form. The black.jpg load in the stitching path matters too. It is scaled to bmp.Height * 8 by bmp.Height to make the output canvas, so if it fails, no stitched image is produced.

The fix I'm choosing is to write the separators as forward slashes. Windows file APIs accept '/' as a separator, so the paths still resolve there, and Mono and .NET on Unix accept it natively. The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. That is arguably tidier, but it turns each one-line concatenation into a nested call, and the control-name-based paths would need restructuring. A forward slash keeps every call site's shape, so the edit is mechanical and easy to review across the many places that do this. Application.StartupPath has no trailing separator, so a leading "/images/" still gives exactly one separator.

This can't stop at this form. The sibling forms use the same pattern: rollover handlers keyed on control names, Left/Right enter and leave handlers, the skin, manage and scene buttons restored to their _up images, and the black.jpg and temp.jpg templates in the unwrapping code. All of them need the same treatment, or the app will half-work on Unix. Paths outside the images folder, such as the temp and album paths built with backslashes, still need a look of their own. So does case sensitivity: on a case-sensitive filesystem, "Album.pvp" and "album.pvp" are different files, so any literal name has to match the file on disk exactly.

Case is the edge case that a separator fix alone doesn't cover. Control names like imgLeftButton are combined directly into file names, so the GIFs on disk must use the same capitalisation as the control Name. Otherwise a lookup that works on Windows misses on Linux. I'm not renaming assets here, but it's worth checking the images folder against every name these handlers can produce.

A test should build each image path the form can request, both the fixed names and every control-derived _up/_down variant, and assert that each one exists under StartupPath on the target platform. It should also construct the form on a non-Windows runtime and confirm that it completes without an exception and that the background and help images are set. Loading black.jpg and building the stitched bitmap would confirm the output path works too.